The scale tests carry numeric prefixes (L1–L12 in the scale-class tests, and L13 onward and P0–P9 in the sibling test classes) plus header comments naming those ranges. The numbers are not even unique: two tests share L5 and two share L10. They point to no list anyone keeps, and adding a test in the middle means renumbering or breaking the sequence. I want the test names to say only what each test checks, grouped by the scale class it exercises, so the runner output reads clearly and new tests can go anywhere without bookkeeping.

Right now each test method in ScaleClassesTests starts with a label such as L1_, L5_ or L12_, and the class comment says it covers L1–L12. The rest of each name already says what matters: the scale class (Sm120, Sm5100, PC) and the behaviour, for example Sm5100_DeletesWhatItNames or PC_ReceiptsAndLinesAsText. The label adds nothing a reader can use. It also breaks its own rule, since L5 tags both Sm5100_WritesPluAndKeyObject and the Sm5100_KeyTypeMapping theory, and L10 tags both PC_WritesEntities and PC_KeyTypeMapping. The ranges also run across files. This class holds L1–L12, TwsDalraviaTests picks up at L13, and ProgramTests has its own P0–P9. So the numbering only makes sense if you know how the files were split, and any new test forces a choice between renumbering and leaving a gap.

I will drop the prefixes and keep the descriptive part. One name needs more than that. L11_ToNumericBarCode has no scale-class word after the label, and it calls DALRAVIA_BalPC.ToNumericBarCode. I will name it PC_ToNumericBarCode so it sorts with the other BalPC tests and matches the Sm120_/Sm5100_/PC_ pattern. The header comment keeps its description of what the class covers and loses the range. The sibling classes get the same treatment. ProgramTests' P-numbers become Menu_ and SampleN_, where N is the menu choice the test feeds RunProgram, so that number still means something. TwsDalraviaTests loses its L13–L19 labels.

I considered renumbering properly so each number is unique. That keeps the cost of maintaining a sequence and still tells a reader nothing. I also considered moving the numbers into xUnit traits or display names. That keeps a scheme nobody looks up and adds attributes for no gain. Plain descriptive names are the smallest fix and remove the problem instead of tidying it.

The real risk is a name collision once the prefix is gone, because the number was the only thing telling some names apart. I checked every pair here. The L5 pair becomes Sm5100_WritesPluAndKeyObject and Sm5100_KeyTypeMapping. The L10 pair becomes PC_WritesEntities and PC_KeyTypeMapping. The two DeletesWhatItNames tests differ by their Sm5100_/PC_ prefix, as do the two ReceiptsAndLinesAsText and the two KeyTypeMapping theories. Nothing in this class collides. In TwsDalraviaTests, the L16 test about a refused PLU would end up close to the L14 one, Plu_RefusedByTheScale_AnswersTheException. Naming it CreePlu_RefusedByTheScale_AnswersTheException ties it to GALVONEX_Cree_PLU and keeps the two apart.

No test body, InlineData row or assertion changes. These are renames only, and test behaviour stays exactly as it is. Anything outside the code that selects tests by these names is a different matter. A CI filter, a run script or a note that says "run L7" would stop matching. That still needs a look across the project before I consider this done.

To verify, the test project should still build and the runner should find the same number of tests, facts and theory cases alike, all passing as before. The only visible difference should be the names in the runner output. In this class they should group cleanly by the Sm120_, Sm5100_ and PC_ prefixes, with no leftover L- or P-numbered names in any of the three classes.